Three problems need fixing. On exit, the fan can be left at a manual speed, or the hardware can be opened again after it was closed. Switching the power mode can briefly apply the previous mode's TDP limits. When the temperature falls below the first fan-curve point, the fan stays on a higher step instead of dropping. Exit should leave automatic fan control in place, mode changes should apply only the new limits, and the curve should follow falling temperatures.

In the power-mode setter, `_needChangeTdp` is set before `CheckSetting` rebuilds the limits. If TickThread picks up the flag in that window, it applies the old mode's values. Setting the flag after the rebuild closes that window. Free has a similar race. It clears `IsRuning`, sleeps, and closes `computer`. But the recreate loop can wake from its 30-second sleep after that and call `CreateHardwareComputer`. The fan loop can also still be inside `CheckComputerFanSpeed` and write a manual speed after the caller has reset the fan. Free will close the computer under `lockObject`. Both loop bodies will then re-check `IsRuning` inside the same lock, so no step of either loop that starts after Free begins does any work. I prefer this to longer sleeps in Free, because the lock actually waits out a running step.

The fan curve leaves `_FanState` as it was between calls, and the loop only moves it when a point lies below the temperature. So when the temperature is below the first point, it probably keeps the old, higher index. Resetting it to 0 before the loop makes point 0 the fallback. Tests should pin down that no fan write or hardware reopen happens after Free, that a mode switch applies only the new limits, and that a temperature below the first point selects point 0.